The trail-loading code in LoadingManage is hard to read. The public dictionary of preloaded trail prefabs is called `twDic`. The local request variables are `twrr` and `cliprr`, and the path variable is `aspath`. These abbreviations hide what the values are. Other classes read the dictionary directly and carry the same terse style, so anyone new has to guess what "tw" means. I want clear, descriptive names for these fields and locals, with no change to what is loaded, when it is loaded, or how progress advances.

Right now `init` fills a `Dictionary<int, GameObject>` keyed by ids 2001 through 2009 inclusive. For each id it builds a path of the form "Role/Tailing/Tailing_{id}", awaits a `Resources.LoadAsync`, stores the asset, and adds 0.5 to `loadValue`. Then it loads two background music clips, for `SoundClip.GameStart` and `SoundClip.GameScene`, through one reused `ResourceRequest` and hands each to `SoundManager.Manage.loadGameSceneBGM`. The names `twDic`, `twrr`, `aspath` and `cliprr` say nothing. "tw" is probably shorthand for the trail, and the code already calls that "Tailing" in its paths and in `TailingManage`. So I'll rename to `tailingDic`, `tailingRequest`, `path` and `clipRequest`, matching the vocabulary the project already uses.

Renaming the locals has no effect outside `init`. `clipRequest` stays a single variable reused for both clips, as `cliprr` is now, so the sequencing doesn't change. `twDic` is a public field, though. Every reader has to be updated together or the build breaks. `ShopItem` indexes it with `data.resource`, so that access becomes `tailingDic`. A project-wide search should catch anything else. Unity serialization isn't a concern here because the field isn't serialized: it has no `SerializeField` attribute and is a Dictionary, so no scene or prefab data references the old name. While I'm at it, I'll apply the same naming in `Role`: `twResource` becomes `tailingResource`, and the local `tw` becomes `tailingGo`, which matches what `ShopItem` already uses.

There is no behaviour to test beyond compiling. A sanity check should still confirm that all nine trails still load and appear in the shop. It should also confirm that a role's trail can be fetched from the pool and returned under the same key, and that the loading bar still advances by the same increments.